A challenge circuit today is one continuous timed run with nothing that counts laps. The circuit should take three laps through the finish. The HUD should show which lap the player is on (for example "Lap 2/3"). Each lap's row should record that lap's time and its difference from the previous lap. Only the third lap ends the circuit and posts the total time, so runs are comparable and players can see their pace.

Right now CircuitTimer only holds the timer rect and can hide it; it knows nothing about laps. The finish trigger will call into it on challenge levels instead of ending the track. So I'm giving it a Lap() method. It tracks the lap index, the ScoreController time when the current lap started, and the previous lap's duration. Each lap row is a LapTime in a serialized list `laps`. On each call I set up the row with its one-based number. I lock in the lap time and the difference, with 0 for the first lap since there is nothing to compare against. Then I advance. On the third lap I hand off to ScoreController.CircuitGoalReached, which keeps the posting and record logic where it already is. Otherwise I update lap_text through LocalizationController with the translated "Lap" plus "n/3". Three is hardcoded to match the three rows.

Tests should drive real laps through the finish. They should check the "Lap 2/3" and "Lap 3/3" labels, that the first row's difference reads zero, and that a slower lap is coloured red. The lap times should add up to the total. The record handling should still be correct.